The restore dialog misbehaves in several ways. If dropping tables or committing fails during a complete restore, the transaction is rolled back but the caller still gets Yes and the user is not told. Choosing the "destination company" option still starts from the source company code. After "Add all", Undo and "Remove all" rebuild from a snapshot that has been emptied. A complete restore keeps stale earlier selections. Non-numeric companies can be given ids that clash with numeric company ids already in the file. Restores should fail visibly and target the right company with correct data.

DeleteDataFromDatabase returns Yes straight away for a ScriptBackup. Otherwise, once the user confirms a complete restore, it drops tables inside a transaction and commits. If a drop or the commit fails, it rolls back and then falls through to the same return of Yes. The caller therefore goes on as though the old data were gone, and the user sees nothing. I want the failure branch to roll back, show an error box and return No, so the restore stops. For the message I plan to reuse BackupTexts.BackupRestoreFinisshedWithErrors, which is probably an existing resource string. I keep its odd spelling because that is the name it already has. The comment above the method describes the old Yes-on-failure behaviour and has to be rewritten to match.

When the company option changes, the handler sets m_companyDestinationCode from GetSelectionCompany() every time, even when m_rbDestinyCompany is checked. The chosen destination is then ignored until something else overwrites the value. The fix is to pick GetCompanyOfDestination() when the original-company radio is not checked. The frmNewCompanyCode fallback only applies under the original-company branch, and the comment should say that.

The snapshot is the most subtle problem. m_initial is built with ToDictionary, which copies the dictionary but not the values, so each List<DbGroup> is shared with m_tableSelection. The "Add all" handler calls list.Clear() on a pool entry, and that empties the matching list in m_initial too. Undo, "Remove all" and the complete restore all rebuild from m_initial, so they lose those groups. I could stop clearing in place and assign a new list instead. However, any other code that mutates the selection lists would bring the bug back. Copying each list when the snapshot is taken fixes it in one place. A shallow copy of the list is enough, because the DbGroup objects themselves are not edited by these paths, as far as I can tell. That assumption still deserves a quick look. The comments at the snapshot and at the Clear call both describe the sharing and need updating.

A complete restore queues every group from m_initial into m_tableSelected, but it never clears what is already there. Running it after a partial selection queues those groups twice. I clear m_tableSelected before the loop.

Inside that loop, keys that do not parse as integers get ids from ++noSyste, starting at 1. Numeric keys keep their own id. So a file with companies "1" and "ABC" maps both to 1. I keep incrementing noSyste while m_initial already contains the candidate id as a key. Because the check is against the whole dictionary, enumeration order no longer matters. One edge case remains: a key such as "01" parses as numeric but is not equal to "1". Whether that collides depends on how the else branch turns numeric keys into ids, which I still need to confirm.

Tests should cover several cases. A failing drop or commit should yield No after rollback. The destination option should restore into the chosen company. After "Add all", Undo should bring back the full original pools. Running a complete restore twice, or after a partial selection, should queue each group once. A file with keys "1", "2" and a text key should give the text key id 3.